The indexer's code for notifying clients is hard to read because of its variable and parameter names. Every callback proxy that tells connected clients about a new, renamed or finished PowerPoint item is held in a local called `test`, which reads like leftover scratch code. The deck ID passed into `addDocument` and on to the imager is called `returnVal`, which hides what it is: zero means create a new row, and a positive value means re-render that row. I want these renamed to say what they hold, with no change in behaviour, so later maintenance is less error-prone.

In the indexer, every place that tells clients about progress follows the same pattern. It creates a `SeekAFileCBClient`, calls `AddTVPPTItemViewModel` or `RenameTVPPTItemViewModel`, closes the client, and calls `Abort` if anything throws. An outer empty catch wraps it all. In every case the local is named `test`. This happens in the dirty-pass notification (empty path with zeros), both rename paths, the "PowerpointActive" notice, the per-file notice, the post-imaging notice that carries `PPTId` and `SlideCount`, the trailing empty-path notice, and the directory notice. Anyone reading `test.Close()` might reasonably wonder whether this is a leftover debugging stub. It isn't. It is the real callback channel to clients. Renaming each of these locals to `proxy` says exactly what the object is.

The second naming problem is `addDocument(FileInfo fi, int returnVal)`. The parameter isn't a return value at all. It is passed straight to `pptImager.pptThumbnail(fi, returnVal)`, and the existing comment there already explains it: a zero id asks for a new row, and a positive id re-renders that row. I'll call it `pptId`, which matches the field on `PPTInfo` that clients receive afterwards. For the name to mean something, it has to stay consistent across the imaging layer. That means the `pptThumbnail` parameter gets renamed too. So does the `ref int` parameter of `AddPPTToDB`, which is where the id is either updated in place or assigned from `InsertPPT`. The doc comment on the save routine that says "returnVal is the existing deck ID" also needs updating. While I'm in that file, the local `PPTID` in `pptThumbnail` holds a `PPTInfo`, not an id, so `pptInfo` fits better. The `AddPPTToDBDummy` and `DeleteFromPPTDB` locals that are declared, zeroed, and then immediately reassigned can be collapsed.

I considered pulling the repeated create/call/close/abort block into a helper. The duplication certainly invites it. I'm holding back for now. A helper would change the exception structure: each site currently has its own nested try with `Abort` plus an outer silent catch. It would also mix a behavioural refactor into what should be a pure rename that is easy to review. A helper can come later as its own change.

I'll also tidy a couple of nearby misleading names elsewhere in the service. The directory walker's loop variable over `subDirs` is called `file`. The launcher's process array for "ZoomIdx" is called `zsears`, whose meaning is unclear. These get descriptive names too.

Edge cases mostly come down to making sure nothing moves. The order of calls, the literal arguments ("", 0, 0 and "PowerpointActive"), the early return on `fi.Length == 0`, and the `ref` semantics in `AddPPTToDB` (the caller still sees the newly inserted id) all stay exactly as they are. The unused `e1` catch variables stay put as well. I also have to make sure no renamed local collides with an existing `proxy` or `pptId` in the same scope. The nested blocks each declare their own, so shadowing should probably be fine, but I'll let the compiler confirm. Since `addDocument` is private static, its callers can only be in the same class. The same is probably true of `pptThumbnail`, though I should search for any named-argument calls to be sure.

A test should pin the behaviour rather than the names. Calling `pptThumbnail` with 0 should create a row and return a `PPTInfo` whose id is positive. Calling it with an existing id should update that row and delete its old slides. Failures should still return null and still increment `Go.filesScanned`. Beyond that, a clean build and an unchanged sequence of client notifications during an indexing pass are enough.